The AxVideoGrabberNET wrapper does not consistently give its plain, no-data events (such as OnVideoDeviceSelected, OnTVChannelScanCompleted, OnReinitializing, OnGraphBuilt, OnClick, OnDblClick and OnResize) a single place to store subscribers. The event accessors and the raise methods do not agree on where handlers live. Subscribers should be stored and called reliably, following the same naming pattern the wrapper already uses for its other events.

Right now the raise methods, such as RaiseOnOnVideoDeviceSelected, check and invoke fields named in the EventOnOn… style. Some add and remove accessors write to fields with unclear short names like al, am and an. Others are defined elsewhere. This file already declares a few backing delegates that follow the OnXxxEvent pattern, for example OnAuthenticationFinishedEvent. I want every event to follow that pattern. The accessors and the Raise methods are being moved to OnXxxEvent names, so this class needs private System.EventHandler fields for each no-data event: OnVideoDeviceSelectedEvent, OnTVChannelScanCompletedEvent, OnReinitializingEvent, OnGraphBuiltEvent, OnClickEvent, OnResizeEvent and the rest. I am declaring them next to the existing ones rather than keeping the old names and adding aliases. One name per event avoids a split where the accessors write one field and the raise methods read another.

Every accessor and every Raise method across the partial class files still needs a check to confirm each one now points at the matching field. The typed events, such as OnResizeVideoEvent, also need matching declarations somewhere. A test should subscribe to a plain event and raise it, then confirm the handler gets the exact sender and EventArgs. It should also check that a handler added twice runs twice, and that once the last handler is removed, raising does nothing and does not throw.